Once the waves get strong enough that an enemy's hp falls between 40 and 44, no enemy is spawned at that spot. It is silently left empty, so late-game rows come out with unexplained holes and the field gets easier just as it should get harder. Every hp of 1 or more should produce an enemy. Only an hp below 1 should leave a spot empty.

In ene_all, each spawn spot picks an enemy prefab through an if/else chain of hp bands on hp1. The last band instantiates ene9 for hp1 >= 45. If nothing matches, ene1_i stays null and the loop skips the spot with continue, and the comment there says so. The ene8 band just above it probably stops below 40. That would leave 40 to 44 matching nothing, which explains the empty spots. I need to confirm the ene8 condition before settling on the number. The same chain is copied in four places: the nested wave loops and the single-spot paths. All four have to move together, or the gap will survive in whichever path a wave takes.

The smallest fix is to start the ene9 band at 40 so it meets the ene8 band. I could instead widen ene8 upward, or pull the chain into one shared helper. Widening ene8 would change which prefab appears at those hp values. The helper is the better long-term shape, but it is a bigger rewrite than this gap needs. I'll keep the null check and continue, because an hp below 1 still matches no band and should still leave the spot empty. The comment needs rewording to say that. A test should force hp1 to each value from 40 to 44 and check that an ene9 fills the spot in every path. It should also check that 39 still gives ene8 and that 0 leaves the spot empty.